The string helpers in the Crypt code are hard to follow. The MD5 hex routine loops a hard-coded number of times instead of over the hash it has just computed. The encode and decode routines use opaque names like num3 and num4 for the character code and its transformed value. I want these helpers to read clearly, with exactly the same output as today.

The MD5 helper hashes the encoded source string and appends each byte as two lowercase hex digits. Its loop runs to a literal 0x10 rather than to the length of the array it reads from. MD5 always produces 16 bytes, so the literal is correct today, but it is a magic number and is only right by coincidence. I will bound the loop by buffer.Length instead. This gives identical output and keeps the loop in step with the array it indexes.

The decode routine parses two hex characters at a time into an integer and XORs it with the rolling code. The encode routine takes a character's code from Asc, XORs it with the rolling code, and formats the result as hex, padding to two digits. Decode calls its working value num3 and encode calls its working values num3 and num4, names whose meaning is unclear. I will rename them charCode and encodedCode. I will not touch the rolling-code arithmetic, the wrap of code above 0xff, the 0x11-to-0x12 step, or the hex padding, so the output stays byte-for-byte the same. Callers need no changes because no signatures move. A test should check that the MD5 helper still returns the same 32-character lowercase hex string for known inputs. It should also check that encode and decode give the same output as before on sample strings and still reverse each other.